In the family rules editor, moving a family row up or down with the toolbar buttons is not saved when it is the only edit. Clicking save leaves the old order on disk. A reorder alone should be saved like any other edit, since the order of the rules matters.

Today the up and down handlers call elementFamilyList.Move, then BindData, then reselect the moved row at row - 1 or row + 1. They never mark the form as modified. Save probably checks isModifed before it writes, so a session whose only change is a reorder is treated as clean. I still need to look at that check to be sure. Other edits presumably set the flag, which is why a reorder only gets saved when something else changed too.

The simplest fix is to set isModifed = true right after each Move, in both handlers, so save writes the new order. I could also compare the list order against what was loaded, but that is more machinery than one flag assignment. The early-return bounds checks are not touched, so a move that cannot happen still won't mark the form dirty.

The test loads fresh rules and selects row 1. It moves the row up and saves, then moves it down and saves, answering any modal dialogs. After each save it reads Revit2BIM5DCfg_EN.BRITETIX and checks that 叠层墙 comes before 基本墙 after the up move and after it following the down move.